In the article duplication dialog, every assignment of a new source article attaches another name-change listener, and nothing ever detaches them. Old source articles therefore keep refreshing the header of a dialog that no longer shows them, and they keep the dialog alive after it closes. Only the current source article should drive the header, and closing the dialog should release it.

The SourceArtikel setter swaps the binder's DataSource and then attaches an anonymous lambda to the new article's PropertyChanged. That lambda refreshes the header text when Name changes. Because the handler is anonymous, it can never be removed. A previously assigned article keeps calling RefreshHeaderText on this dialog, and it holds a reference to the dialog for as long as the article object lives. Dispose only tears down the designer container, so the leak also outlasts the form. The fix is to turn the lambda into a named instance method, SourceArtikel_PropertyChanged, so the same delegate can be subtracted. In the setter I detach from the old SourceArtikel before replacing the DataSource, guarded against null on the first assignment. The existing equality check already prevents a double attach when the same article is reassigned.

In Dispose(disposing) I detach from the binder's current DataSource, using a null-conditional check in case the binder or its source was never set. The setter also dereferences the new value unguarded after assigning it, so assigning null would still throw. That path needs a look, but I am leaving it as is. A test should reassign the source article, raise a Name change on the old one, and assert the header text does not change. After disposing the form, a Name change on the current article should no longer touch the dialog.